When a schedule scene is synced to a device, its fade value is written in the wrong width. The reply handler reads fade back as two bytes, but four bytes are sent. That shifts the fade bytes and can spill into the next field. Fade should round-trip correctly.

Today the scene-writing code casts scene.Fade to uint and passes it to Utility.Conversion.ToBigEndianByteArray. That produces four big-endian bytes, written at sceneOffset + ValueLookup.oo(7) in memory bank ValueLookup.oo(26). The existing comment already says HandleSceneReply reads the value back from only two bytes, so the write and the read disagree. A big-endian uint puts the low-order bytes last. The two bytes at the start of the field therefore hold the high half, probably zero for typical fades, and the extra two bytes likely overwrite whatever follows in the scene layout.

The fix is to cast to ushort so the helper emits exactly two big-endian bytes, matching the reader. I also need to update the comment. I'm not changing HandleSceneReply to read four bytes, because the device field is evidently two bytes wide. I still need to confirm that a ToBigEndianByteArray overload for ushort exists. I also need to check how fades above 65535 should behave, since the cast truncates them. A test should write a scene with a fade above 255, then check that exactly two bytes, high byte first, land at that offset and round-trip through HandleSceneReply.